In the combat tutorial step that shows the "tutorial_15" text, the pointing hand sprite lands far from where it should. It ends up well outside the text anchor it is meant to accompany, so it does not point at what the player is asked to look at. The hand should sit next to that text box, like the hands in the other tutorial steps.

In this step the code builds a text anchor on transformCombatScreen with offsets -127, 127, -99, 41, and gets back transformAnchorTargetHand. It then anchors spriteHand to that transform with center/center alignment and offsets 136, 302, 1155, 185. The two horizontal values, 136 and 302, give a narrow band, but the vertical pair 1155 and 185 does not. 1155 is far larger than anything else in the call and far outside the text box's own extents. It looks like a typo for 115. With 115 the hand gets a vertical span of 115 to 185, a height of 70, which is less than half its width of 166. With 1155 the sprite is pushed far off the text or stretched.

The fix is just to change that value to 115. I won't touch the text anchor or restructure setAnchor, because the other arguments look consistent. I should still check how AnchorInformation reads those last two numbers, to confirm that 115 is below 185 in the intended sense. I'll also scan the other tutorial steps for similar mistyped offsets. The check is visual: run the tutorial to this step and confirm the hand sits beside the tutorial_15 text at common resolutions.